The contracts form (Akod) does not work as it stands. It uses a query helper that is never created. Its key, key-press and list-change handlers are not wired to any event, so Enter-to-tab, numeric-only input and the clear-filter button do nothing. It refers to a binding source and helpers under names that do not match the rest of the project. The companions insert sends a statement with no closing quote or parenthesis. The period calculation matches on caption text and maps the choices to the wrong intervals. The form needs to build, respond to the keyboard, filter, save companions and compute end dates correctly.

Right now `clsqry` is declared `ReadOnly` with no `New`, so it stays Nothing. The first `RunDml` call in the companions handlers would throw before any SQL runs. The sibling forms (Eshar, Customers, Mathra) had the same problem and now use `As New ClssQyery`, so I'll do the same here. The form also reads `CtrlTxt`, `QryEnd`, `VEXTexts` and `DofatEgraat` with no declaration on the form. I'll declare them as fields: the notes box name, so Enter can still add a new line there, an empty query tail for the contract views, and the base customers query that the companions picker builds on.

`Form_KeyDown`, `Number_KeyPress` and the filter-visibility handler carry no `Handles` clause, so they never run. Mathra fixes its own KeyDown by adding `Handles Me.KeyDown`, and I'll follow that. Key-press goes on `Me.KeyPress`, which is where the `ActiveControl.Name` switch already expects to run. The handler that shows or hides `BFltr` is named like a TextChanged handler, but what it really watches is the filter. Attaching it to `AkodTableBindingSource.ListChanged` means the clear-filter button appears whenever a filter narrows the list and hides again after `BFltr` resets it.

Several names on the form do not match the project: `MainBindingSource`, `Bindgrid`, `Values`, `Export`, `StrToInt`, `NumbersOnly_TX`, `AddMonth`, `Nthing`, `BndHide`, and `MainDataAdapter` on the companions form. I'll point them at what the sibling forms use: `AkodTableBindingSource`, `ShowBrowse` with `SelectedCustId` as the picked value, `SetComponents`, `ToInt`, `DigitsOnly`, `Insertako`, and `Mrafqeen.FormTA`. I still need to check that each of these exists with the argument shapes the calls assume. For the cancel-button caption I'll compare `BExt.Text` against the value returned by the `lJk1KNiAJ1f(132728)` call. That call is unclear to read, so I need to confirm it yields the same caption the edit mode sets. For the success sentinel, Customers and Eshar both now treat `"Record(s) Updated"` as the success return of `RunDml`. So `Error_Text` is preset to that string, and the message box shows only when the result differs.

The companions INSERT ends with `'" & AqarIDTx.Text` and has no closing quote or paren, so it can never run. Both `MrafqeenSelct_Click` and `AddAkrarIrada` need `& "')"` appended. I'm leaving the rest of the value list as it is.

The period logic compares `PirodTypCB.Text` to Arabic labels and produces Arabic strings. One of them is a minute choice, and that branch is the one multiplied by 12. That can't have been meant: the interval passed on should be a date-add code. I'll switch to `SelectedIndex`, which is also less fragile than matching captions. Per the combo's order, 0 maps to "d", 1 to "ww", 2 to "m" and 3 to "yyyy", and a year goes through as 12 months. I'm relying on that item order, so it's worth checking in the designer. If no item is selected, `type` stays empty and `Insertako` gets "" with the raw value. I should confirm that `Insertako` handles an empty interval gracefully.

For tests, I want to pin down the following. The form opens without a null-reference error. Enter tabs between fields but not out of the notes box. `AkdNoTx` rejects a decimal point, while `AqarKdmRkmTx` and `MonteTx` allow one. Applying a filter shows `BFltr`, and clicking it clears the filter and hides the button. Each period index yields the right interval, and 2 years becomes 24 months. A companions insert succeeds without a message box, and a failing one shows the error text.